Tapping a contact row before it has painted or before any contact has loaded can throw, because the row has no tappable actions yet. The 3D row can also open an empty contact card. Such early taps should do nothing. Tests should cover these cases.

Today in ThrottleContact, Actions stays null until the first Paint, so the tap handler's foreach over Actions throws if a tap arrives first. ThrottleContact3D has the same null start. Its photo-area check also lets a tap call ShowDialog on a null contacto. The fix I want in the plugins is to start Actions as an empty list and require contacto to be non-null in the 3D photo branch. Empty is a clearer guard than adding null checks in each handler. The failed-paint path also resets to an empty list, so it never leaves stale actions behind.

In the tests I pin down both cases. For the 2D row, I create a fresh instance of the row's type with Activator.CreateInstance, touch it at (200, 60) before it has ever painted, and dispose it. For the 3D row, I touch at mid-height both near the left edge, inside the photo area, and at Width − 20, before any TapIcon loads a contact. Neither touch should throw. The existing steps that follow still check that the flow after loading works normally.